The achievement data's completion flag is spelled `isDOne`. The odd capitalization is easy to mistype and does not match C# naming conventions. Rename it to `isDone` everywhere it is used so the achievement code reads cleanly. Behavior must stay exactly the same.

The flag is read and written in several places. The manager's UpdateAchievements returns early when it is set. The count-check logic sets it to true when currentCount reaches maxCount and to false otherwise. The reset path clears it. Outside the manager, AchievementItemUI uses it to decide whether to show the claim button, and the list-building code uses it to sort done and not-done achievements under the parent grid. This is a pure rename, so every reference has to move together or the project will not compile. Fixing the spelling is cheaper than adding a second, correctly spelled alias next to the old field.

One edge case needs a look. If the field is persisted by name, for example through serialization in SaveAchievements, saved progress would lose the flag after the rename. I should check how the data is saved and loaded. Since the count check can recompute the flag from currentCount and maxCount, the loss may be harmless, but that is not certain. A test should confirm that reaching maxCount still marks an achievement done, that the done handler still fires for non-hidden achievements, and that a reset clears the flag.